The mall view's role preview replaces its RoleDisplay with a fresh instance whenever the model's GoBase is missing, so the existing display object is dropped instead of reused. The preview should keep and rebuild its one display object. Nearby code also needs readability tidying.

Today, when RoleModel is null or its GoBase is null, the view assigns a brand-new RoleDisplay before picking the job-based weapon id (2016, 2017 or 2018) and loading. Any object that already held state is thrown away and its references are lost. I want the branch to load into the existing RoleModel. That needs a check: I have to confirm that RoleModel is always set before this point, probably by a field initializer or setup code. If it can really be null here, the later GoCloth access would throw, so that case has to be handled. A test should open the preview twice and check that the same RoleDisplay instance is used both times, with only Bip001 left active under GoCloth.

While I'm here, the child loop names its local "transform", which hides the component's own transform property. I'll call it "child". The id getter returns a hex literal, and I'll write it as decimal 302, which is the same value. A stray double semicolon in DailyCopyItem goes too. None of these cosmetic edits change behaviour.